When the player dies and respawns, either from the dead pop-up for free or for a black mark, they come back with whatever health and other stats they had at death. A respawned player should start with full stats. Otherwise they can be near death again right away.

Both respawn paths live in this module. RessurectForFree marks State.DieInfo as finished by setting NotFinished to false. The paid path returns false early when it can't proceed, and otherwise moves the corpse's storages back. Neither touches the player's stats, so health stays at whatever killed them. The fix is to call PlayerStatsModule.Reset() through SharedLogic.Get in both paths. In the paid path the call has to come after the early-return check, so a failed resurrection doesn't refill stats. It goes before the DieInfo handling, so stats reset even when DieInfo is null. I still need to confirm that Reset restores health to PlayerStatsModule.MaxHealth and doesn't leave any "dead" flag that would block later damage. Resetting at death instead would be wrong, because the dead state should persist until the player actually chooses to respawn.

A test should go through the dead pop-up with a black mark. It should wait for the new Player object, then check that health equals MaxHealth. It should also check that a 30-point blow through DamageReceiver lowers health to MaxHealth minus 30, which proves the player takes damage again. The existing test name should say "full stats".